The garage's "repair everything" price never reflects the car's actual wear. Nothing in the upgrade-state refresh sets it, so it stays at whatever value was last put there, and the test fixture had to hard-code one. The price should be the sum of what it costs to repair each installed part. That way the last-chance repair dialog charges the right amount and rejects players who truly cannot afford it.

The method that presents garage tweaks walks each root in componentUpgradeTrees. For each root it refreshes level tweaks and counts owned, in-progress and total upgrades, then sets UpgradesBought, UpgradesInProgress, UpgradeRemaining and the reel's UpgradeCost. It never touches TWK.RepairAllCost, so the repair-all price comes from somewhere unrelated to the installed parts. I'll accumulate a repair total alongside the counts and assign it to RepairAllCost in the same pass. For each root, I sum node.RepairCost() over every installed node in its subtree. The nodes form a graph, and a child can sit under several parents. A naive recursion would charge a shared part once per parent, so I only descend into a child when its first parent is the current node. That reuses the parents ordering and avoids needing a visited set. Uninstalled nodes add nothing, but their children are still walked, because an installed part could sit under an uninstalled one.

The fixture should stop hard-coding the price and build the real tree, where the stock engine is worn and repairs for 20 bux. The worn-car test then pins the behaviour. With 10 bux the repair is refused and nothing is charged. With 500 bux it succeeds, leaves 480, and saves that balance together with the restored reliability.